The auth-login packet calls its first field `playerId`, and its constructor parameter is misspelled `typ`. The value actually written there is a key, so the names mislead anyone reading or calling the packet. The names should say what the fields carry, and the bytes sent should stay exactly the same.

Right now `out_AuthLogin` takes an int it calls `playerId`. It stores it and writes it with `WriteD` right after the two identifying bytes, 0 and 1, and before the constant 19 and the access token. The comment in `Write` already says this first field is what KeyPacket supplies from the int it reads. So the value is a key, not a player id, and the field name contradicts the comment. The constructor's `typ` parameter is just a clipped name. I'll rename the field and parameter to `key`, rename `typ` to `type`, and update the comment to match. The write order and byte layout stay as they are, so the wire format does not change.

This is a pure rename. Positional callers keep compiling, but any call using named arguments (`playerId:` or `typ:`) will break, so I need to check the call sites, probably KeyPacket's handler. I'm also removing redundant `(int)` casts in other outgoing packets such as `RequestRemoveClanMember` and `RequestClanRatings`. A serialization test should pin down that the output bytes for given inputs are the same as before.